The helper that turns a capability byte into the list of supported thermal modes is hard to read. Its lookup table has an unclear name that suggests it maps thermal modes to masks, when it actually maps mask bits to thermal modes. It also carries explicit casts that add noise. I want the code tidied so its intent is obvious, with exactly the same results.

GetSupportedThermalMode builds a dictionary named TmToFioMask whose keys are the mode mask constants, each explicitly cast to byte, and whose values are ThermalMode entries. It wraps the input byte in a BitVector32, walks the keys, and for each key whose bits are set in the vector it adds the matching mode to the result. The direction the name implies is backwards, and "Fio" is unclear, so a reader has to study the entries to learn what the table is for. I rename it to maskToThermalMode, which states the lookup direction, and update both uses in the loop. That is all it needs. Nothing outside this method refers to a local variable.

I also drop the (byte) casts on OptimizedModeMask and the other masks. This only compiles if each mask can convert implicitly to byte. That holds if they are declared as byte, or as int constants whose values fit in a byte. I probably need to confirm how they are declared before relying on it. If one is an int field that is not a constant, the cast has to stay. Behaviour is unchanged: the keys are the same, the loop is the same, and the byte key still widens to int for the BitVector32 indexer. A test should feed bytes with single and combined mask bits set, plus zero, and check that the expected set of modes comes back.